Sessions with zero minutes and zero hands have no test for where they land when the list is sorted by a rate column. A test should record their current position under each rate sort, so that later changes to rate handling cannot move them unnoticed.

While guarding the summary averages against an empty list, I want to look at the per-session rates too. A session logged with zero minutes and zero hands probably has its rate computed as 0 / 0. That gives NaN, and NaN sorts ahead of every number. Nothing in the suite checks this today. If someone changes how rates are computed or compared, such rows could move silently. I am not deciding here whether first is the right place for them. I only want the present ordering written down so any change to it is deliberate.

The test starts the form with a normal session (50, 60, 30) dated 3/2/2026 and an all-zero session dated 3/1/2026. The zero row is passed second, so it only ends up on top if the sort puts it there. It then sets the SortData combo to each rate sort index, 8, 10 and 12. After each one it asserts that the zero row is Rows[0]. One session with real values is enough to show the ordering. Looping over all three indices covers each rate column rather than just one of them.